Two methods in the level and board data code use local variable names that hide what the variables hold. While merging targets across boards, the aggregated target is called "temp", which makes the amount arithmetic look throwaway. Computing a board's floor bounds uses "la" and "ra", and the code never says what those mean. Anyone reading or extending target aggregation or board sizing has to decode these names first. I want the names to say plainly what each variable holds, with no change to behaviour, results or public signatures.

In the target-merging method on LevelInfo, each board's targets are folded into one allTargets list. A matching entry is found with IsMatch, or a new BoardTarget is made with the same type and counter and an amount of 0. Then the board's contribution is added. An amount of -1 means the value is derived from the board: floors minus covers for Cover, the sum of counter plus one per Apples object for Apples, and otherwise a count of objects that match. Any other amount is added directly. The variable that carries all this is named "temp", but it is not temporary. It is the running merged target stored in the list. I rename it "merged" so it reads as what it is. That includes the lambda inside Count, which captures it through IsMatch.

BoardInfo.GetRect goes through the Floor objects and tracks the smallest and largest x and y. It starts from positiveInfinity and negativeInfinity, then builds a Rect from the minimum corner with width and height of one plus the span. The two Vector2 locals are "la" and "ra", and it is unclear what those letters stand for. Their role is the minimum and maximum corner, so "min" and "max" fit. I considered adding comments instead of renaming, but the names are local and short-lived, and a clear name beats a comment beside an opaque one. I also decided against reshaping the loop, for example with Mathf.Min or LINQ. That would go beyond a naming change and could raise doubts about equivalence.

Because these are private locals, nothing outside the methods has to change. Every comparison, the infinity seeds, the -1 sentinel and the Rect arithmetic stay exactly as they are. One behaviour remains after the rename: with no Floor objects, GetRect still builds its Rect from infinite values. The rename neither causes nor fixes this, and I note it for a separate look rather than changing it here. I check that "min" and "max" do not clash with anything the compiler would object to. As locals they shadow nothing important inside the method.

Tests should confirm that nothing changed. For the merge method, a level with two boards sharing a Cover target at -1 should give the summed floors-minus-covers. Apples at -1 should give the summed counter-plus-one values, and fixed amounts should simply add. For GetRect, a board with floors spread over known coordinates should return the expected origin and a size of one plus the span.